Several helpers across the codebase use a trailing-underscore naming style (File_, Path_, State_, Append_, Rewrite_). This reads like private fields, and File_ is easy to confuse with System.IO.File. Rename them to descriptive names so the code is easier to read, with no change in behaviour.

In Prefs, the private helper File_ builds the prefs.json path under the data directory, falling back to "data" when the directory is null or empty. Load and the save routine both call it. Its name sits right next to System.IO.File calls such as File.Exists and File.WriteAllText, which makes those lines hard to scan. The same suffix style appears in the seen-log class (Path_, State_, Append_, Rewrite_), and that class is being renamed in the same pass, so I am giving Prefs a name that says what the helper returns: PrefsFile.

This is a pure rename. The path logic and the silent catch blocks stay as they are. The helper is private, so only its two call sites in this file need updating. Path_ is public, though, so its callers elsewhere probably need a check and an update. A test only needs to confirm that saving and then loading prefs still round-trips through the same file.